Clipboard copies sometimes fail without any error. When another application keeps the clipboard open, our retries can all run out, and the user gets no failure report. The worker also reads the pending tab outside the lock, so it can pair the wrong tab with the data. Failures must be reported reliably.

The worker thread in ClipboardWorker waits on signal, then reads nextTab before it takes _lock, while nextData is read and cleared inside the lock. A producer that sets both under the lock can slip in between those two reads, so the tab and the data may come from different requests. Moving the nextTab read inside the lock keeps each pair consistent.

The retry loop catches ExternalException with ErrorCode 0x800401D0 (CLIPBRD_E_CANT_OPEN) on every attempt, sleeps 10 ms and tries again. After ten busy failures the loop just ends, as if it had worked, and the error handling around it never runs. I'll make the filter also require attempt < 9, so the last failure escapes to the outer catch and gets reported. This is less code than keeping a success flag and rethrowing by hand. A test should make SetDataObject fail every time with that code and check that an error reaches the tab. It should also check that a failure followed by a success still completes normally.